The measurement screen no longer builds now that the project has a BelvaLor.Utils namespace and several old namespaces have been dropped. The fat-percentage range for the segmental page must still come from the calculation helpers. Building the measurement grid's columns also must not be able to touch the saved column settings. The screen should compile and behave as before.

UserCalc sits in BelvaLor.Controls and calls Utils.GetMinFmPercent and Utils.GetMaxFmPercent unqualified, relying on the using for BelvaLor.BusinessLogic.Calculation. Now that a BelvaLor.Utils namespace exists (TimeHelper lives there), name lookup from inside BelvaLor.Controls probably reaches the enclosing BelvaLor namespace first. There it finds the namespace Utils before the file-level usings are consulted, so the call no longer binds to the class. I qualify both calls as BusinessLogic.Calculation.Utils, the same form TargetWeightControl already uses. Aliasing the class would also work, but qualification matches the surrounding code. The usings for BelvaLor.Properties, BelvaLor.Xml and BelvaLor.Core.Helper probably point at namespaces that are unused here or gone, so I drop them. I still need a quick check that nothing else in this file relied on them.

In initGrid, the local a is the live MeasureGridCols list from SettingsControler.Instance.Settings. Anything done to that list while the columns are built, including the foreach over it, acts on the settings object itself. I take a copy with new List<string>(...) so the loop works on a snapshot. A test should confirm that both FM-percent limits still reach _ucSegmental.LoadPatient unchanged. It should also confirm that rebuilding the grid leaves MeasureGridCols unchanged.